The daily challenge test for refilling lives with coins only checks the case where the player can afford the retry. I also want it to cover a player who is short of coins: lives must not refill and the purchase screen must open. Once the player has enough coins, the same retry must work.

Right now the test reaches the "Refill lives" state, calls OnRetryCoins on the challenge title object, and asserts that TotalCoins is 125 and NumberOfLives is 3. That covers only the happy path. If the affordability check broke and lives were handed out for free, or the coin balance went negative, this test would still pass.

I'll keep the existing flow but first drain the balance with Game.Inventory.SpendCoins(140). Then a retry must leave NumberOfLives at 0 and make Game.UI.Purchases active. Next I grant 115 coins through the inventory's CoinsWon, called via the test's Call helper, so the path is the same one gameplay uses, and retry again. The net change is minus 25, so the old 125 becomes 100, with 3 lives.

The numbers probably depend on the starting balance and the retry price. I'm assuming 140 leaves the player below the price and 115 brings them back above it. If either value changes, this test will need new figures. AssertNoExceptions still closes the test.